When a storyboard track uses NaN for a component, meaning "keep whatever value the element has now", that only holds the first time the storyboard plays. Replaying the same storyboard after the element has moved snaps the NaN component back to the value it had during the first play, not the element's current value. A storyboard should be replayable: a missing value should take the element's current value at the start of every play. A test should cover replaying a storyboard after the element's position changes between plays.

In the XNA animation code, each XnaKeyframeDouble or XnaKeyframePoint taken from the keyframe list is cast and then used directly. When its Value or a Point component is NaN, the code falls back to the originating value and writes that fallback into the same object. That object is the storyboard's own keyframe, so the first play permanently replaces the NaN with a concrete number. Every later play then sees a real value and never falls back again. This is why the second play ignores the element's new position.

I don't want to restore the NaN after the play or add bookkeeping to the storyboard. The fix is to work on a copy. For doubles I build a new XnaKeyframeDouble that copies Value, XnaKeyframe and OriginatingValue. For points I build a new XnaKeyframePoint with a fresh Point made from the source point, plus XnaKeyframe and OriginatingPoint. The point has to be cloned and not just referenced, because the fallback writes individual components into it. That needs the ca.talvetec.math import for Point. The rest of the loop keeps working on xnaKeyframe, so nothing further down has to change. The originating objects are still shared references, which is probably fine as long as nothing downstream writes to them. That still needs a check.

In the test file, the play-and-wait loop becomes a PlayToEnd helper so it can be called twice. It pumps Timer.SigTimer until IsPlaying is false, with a 5 second cap, then asserts the storyboard stopped. The new test starts an Image at (0, 20) and uses a track from (NaN, NaN) to (110, NaN). It plays once, moves the element to (50, 60), and plays again. It then expects x to be 110 and y to be 60. Before the fix, y would come back as 20.